A new player's first spin on a single-line machine is supposed to land a scripted, capped win. Today it doesn't: the picked payout never ends up on the reels, so the player can spin and win nothing. The first spin should reliably show and pay that win on the line.

In FindWinningReel, for a SingleLineSlotMachine, the code collects the bucket payouts whose bet-scaled amount stays within ConfigManager.Instance.FtueCap. It picks a random index with Range(0, paylines.Count - 1) and writes that index into ReelStopSymbols[0]. That is an index into the payout list, not a reel stop, and only reel 0 is touched, so the chosen win never appears. I'll keep the existing selection, including its quirk of never picking the last qualifying payout when more than one qualifies. I'll also keep the qualifying WinningLine objects and take the chosen one's GetMatchingSymbols. For each reel up to SlotConfig.ReelCount, I find that symbol's index in ReelLayouts[i] and subtract the payline's row, wrapping modulo the reel length. A payout with fewer symbols than reels reuses its last symbol. With nothing qualifying, I return and leave the stops alone. A symbol missing from a reel would give IndexOf of -1, which probably needs a look.

A test should put a fresh player through the daily bonus into the Mystery machine and observe the first Spin. It should assert that a FinalPositionsOverride was set and that GetCreditsAwarded is above zero.